The category radio buttons on the wet HOW stage primitive misbehave. When I click a different category, the selection can jump to the wrong button or snap back, because the button being unchecked also changes the stored category. Also, when a saved primitive is opened, the radio buttons do not show the saved category until something else changes. The firmware state primitive has the same display problem with its Idle/Maintenance buttons after loading. Clicking a category should select exactly that one, and loaded settings should show correctly straight away.

The view model exposes one bool property per WetHOWStageCategory value: Init, ChannelToCalibrate, SaveResults, Part1, Part2, Part3_1_Gain, Part3_2_WeightMax, Part3_3_Vn3, Part3_4_Vn4_Vn5, Part4 and Finalize. Each getter compares _selectedHowStageCategory against its own value, which is fine. Each setter, though, ignores the incoming value. It always assigns its own category and calls NotifyCategoryChanged. The doc comment above them says so outright: a false write from an unchecked button still selects that category.

That is where the wrong selection comes from. With two-way radio button bindings, a click probably produces two writes: true to the newly checked button's property, and false to the one being unchecked. If the false write arrives after the true one, the old category is selected again and the user's click is undone. If it arrives first, the new category ends up selected only because of the order. Either way a false write must never change the selection. The smallest correct change is a guard at the top of every setter that returns when value is false, plus a matching update to the doc comment.

I am keeping the per-category bool properties instead of moving to a single enum property with a converter. The view probably binds to these names already. The guard fixes the behaviour without touching the XAML or the rest of the view model, and the getters stay as they are.

The second problem is loading. When a configuration is applied, the code assigns WetHowStageCategory = config.WetHowStageCategory and then goes on to WetHowStage, SelectedStage and StagesToSelect. Assigning the category probably does not raise change notifications for the eleven bool properties, so the radio buttons keep showing the old state. I will call NotifyCategoryChanged right after that assignment. I still need to check that NotifyCategoryChanged covers every category bool, and that calling it there does not cause trouble while the other properties are still being assigned. The firmware state view model has the same shape: it sets State from the configuration, but nothing tells the view that Idle and Maintenance changed. There I will raise NotifyPropertyChanged for nameof(Idle) and nameof(Maintenance) after the assignment. Its Idle/Maintenance setters may also ignore the incoming value and need the same false guard; that still needs a look.

Edge cases: with the guard, setting a bool to false when it is currently true leaves it reading true. That is fine, because a radio button cannot be unchecked by itself, only by checking another one in the group. Writing true to the category that is already selected still reassigns it and notifies, which does no harm. A null configuration skips the whole block, so nothing changes in that path.

A test should set one category true and check that its bool reads true and all others read false. It should then write false to that same property and check that the selection is unchanged. It should also simulate a click order where a new category is set true and the old one is then set false, and check that the new category stays selected. For loading, a test should apply a configuration with a non-default category and check that property-changed events fire for the category bools. For the firmware state view model, a test should check that loading a configuration fires events for Idle and Maintenance.